A few of the fighter's visual effects misbehave the longer a match runs. Each XP pickup plays its sparkle a little lower than the last, so after several pickups it sits visibly below the character. The ultimate smoke sometimes fails to choose a fresh prefab and reuses whatever the previous spawn left. Once the ultimate-ready glow has been shown and ended more than once, its completion handling stacks up and runs repeatedly. The sparkle should appear at the same spot on every pickup, every smoke spawn should pick one of the smoke prefabs, and each glow cycle should behave like the first.

PlayXPPickupEffect reads the up animator's current local Y, subtracts 0.1 and writes it back. Nothing in this class restores the position, so each call builds on the last one's offset and the sparkle creeps downward: three pickups leave it 0.3 below where it started. The class already handles this problem for the side thrusters. Start caches their scene-set local positions, and ResetUpThrusterEffect and StartUltimateReadyEffect restore from those values. I'll do the same for the up animator: cache its local position in Start and base the pickup's Y on that cached value. Every pickup then lands 0.1 below the starting Y. I could instead reset the position when the sparkle finishes, but that means a completion hook and still drifts if a second pickup arrives mid-animation. The cached value avoids both. One caveat: the cache is only valid after Start has run, and it ignores anything else that moves the up animator on purpose. I should check whether the thruster code moves it.

SpawnUltSmoke calls the int overload of Random.Range(0, 4). That overload excludes its upper bound, so the roll is 0, 1, 2 or 3. The branches cover rolls 0, 1 and 2. A roll of 3 matches none of them, so about one call in four leaves UltEffectParticleSpawner as the previous call set it. On the very first call it is probably unset. I could add a fallback else branch, but that would quietly weight one prefab more heavily. Narrowing the range to Range(0, 3) keeps the three picks equally likely and removes the dead roll. The variable is a float holding an int roll, which is odd, but it doesn't affect the comparisons, so I'll leave it.

StartUltimateReadyEffect is guarded by UltReady. Within one cycle it subscribes ManageUltimateEffectTransitions once, but EndUltimateReadyEffect only clears the flag, resets the spawner and plays the end animation. The handler stays attached, so each later start adds another copy and the transitions fire several times per completion. I'll unsubscribe in EndUltimateReadyEffect. Removing a handler that isn't attached is harmless in C#, so an end without a matching start is fine. I still need to look at ManageUltimateEffectTransitions to see whether it unsubscribes itself in some path. Any such path stays harmless.

The doc comments on the cached positions, on Start and in the three methods currently describe the old behaviour. I'll rewrite them to match.

A test should call the XP pickup twice on one fighter and assert that the up animator's local Y sits 0.1 below its start, not 0.2, with no errors logged. Ideally another test checks that the ult completion handler runs once per completion across two start/end cycles.